The sales report classes still build their SQL filters and placeholder dates through the old SqlHelper module, while the shared SQL helper that the rest of the project uses is zSQL. Keeping two helpers for the same job is confusing and blocks retiring SqlHelper. All report code (the driver commission report, the terminal and season reports, the packs listing and the purchase versus sales report) should go through zSQL for number literals, date literals, date ranges and minimum or maximum dates. The reports must produce exactly the same filters and rows as before.

In the commission report, the driver range is turned into SQL text in two places. The first is the filter on the Repartidores table ("Codigo >= … AND Codigo <= …"). The second is the Repartidor clause added to every variant of the document header filter, whether it is built from the terminal range, the terminal list or the group list, with or without a Turno condition. Both use SqlHelper.Numero around repartidorInicial and repartidorFinal. The commission rows written through CommissionResultTable2.axgx, in both the plain pass and the later pass, fill their date column with SqlHelper.FechaMinima, because the rows have no real date.

The need is consolidation rather than a defect in the output. The reports call SqlHelper.Numero, FechaMinima, FechaMaxima, FechaMem and FechaEntre. Each of these should come from zSQL so that SqlHelper can eventually go away. The related report classes have the same dependency: the terminal history report with its day-by-day FechaMem filter and its FechaEntre range, the packs listing, and the season and purchase-versus-sales report. So the switch has to be made in all of them together, or SqlHelper cannot be dropped.

I am going to swap each call site directly to the zSQL member of the same name. Putting a thin SqlHelper shim in front of zSQL would also compile, but it would keep the old name alive and invite new callers. Rewriting the filters to use parameters would be a much larger behavioural change to the FillMasivo and DataTable.Select string filters that these reports depend on. Only the helper prefix changes. Every surrounding piece of string concatenation stays exactly as it is. That includes the deliberately unspaced "AND" & filtroTerminales & "AND" joins, the " (Documentos_Cabecera.Terminal = 0) " fallback, and the ParametroSQL pieces. A few calls are written as FechaMinima() and others as FechaMinima. VB accepts both forms for a parameterless member, so I leave each one as it is.

The real risk is any difference in formatting between the two helpers. Numero has to render the driver codes with the same decimal separator and without quotes. Otherwise both the Repartidores fill and the header filter would break or quietly filter differently. FechaMem has to produce a literal that DataTable.Select accepts, because it is used in in-memory filters and not only in server SQL. FechaMinima and FechaMaxima have to return the same sentinel values. Slot 5 of the season report spans from FechaMinima to FechaMaxima to collect every row the other slots do not claim. If the bounds narrowed, rows would drop out. I still need to read zSQL's members side by side with SqlHelper's to confirm this. My working assumption is that they are equivalent, but I have not confirmed it yet.

Beyond these files, I need a project-wide search for any remaining SqlHelper references, including comments. One comment in the terminal report names SqlHelper.FechaMinima and should follow the rename. I also need to check that each file can reach zSQL, through an import or the same namespace. Only after that can SqlHelper be considered for removal, which I will leave as a separate step.

For tests, the most useful check is to pin down the generated filter strings. For a fixed driver range, terminal range, dates and Turno, each filtro variant and filtroRepartidores should come out identical to what SqlHelper produced. The commission rows should carry the same minimum date. The day filter built with FechaMem should still match rows in a DataTable. The season report's slot 5 should still cover the full range between the minimum and maximum dates.